Two method names are misspelled: the name-to-script-name converter is written "COnvName_NtoO", unlike its counterpart ConvName_OtoN, and the save-data text drawing routine is "DrawTextManageSaveata". The typos make the pair inconsistent and the methods hard to search for. They should be spelled correctly, with no change in behaviour.

Where the sheet name is built, the code takes the file name after the last "/", strips ".bin", and passes it through COnvName_NtoO. The nearby comment repeats the misspelling. That converter is private static and runs the reverse of the ConvName_OtoN lookup. The capital O is plainly a typo, because ConvName_OtoN uses the normal casing. I am renaming the method where it is defined and updating this call site and its comment. Because the method is private, any other callers have to be in the same class. This is probably the only one, but I still need to search the project to be sure. I am also fixing DrawTextManageSaveata, both its declaration and the call in the render path that runs for the int_state ranges 243–259 and 263–279.

I am renaming rather than adding an alias, because an alias would leave the typo in place. This is a pure rename, so the logic stays exactly as it is. I should still check that nothing refers to these names through strings or reflection. The checks are a clean build, plus sheet names and the save-data screen looking the same as before.